The shared metaclass base for pretty-printer classes is still called `TCustomPP.wu`, and its parent-class reference is `hxx`. These names say nothing about what they are, which makes the metadata code hard to read. Every PP metaclass should refer to them by meaningful names.

Today `MetaTDb2RepeatStmtPP` derives from `TCustomPP.wu` and sets `FClassParent` to `TCustomPP.wu.hxx` in its constructor. At least seventeen sibling metaclasses follow the same pattern, for example `TMssqlSetPP.Meta`, `TDeleteSqlStatementPP.MetaClass` and the `TLzPlsql_*` ones. The names `wu` and `hxx` are unclear. Since `wu` is the base metaclass for custom PP types, I'm renaming it `CustomPPMeta`, and its static parent reference becomes `CustomPPClass`. This is a pure rename. The override of `__n44d8890f883820620ec58307` and the `FInstanceTypeHandle` assignment stay the same.

I could add aliases and keep the old names. That would leave two spellings in use, though, and the goal is one readable name, so I'll rename the members in `TCustomPP` itself and update every subclass. The files already handled here are not the whole set. A repo-wide search for `TCustomPP.wu` is needed so nothing is left referencing the old names. Any reflection or string lookup by those names probably also needs a look. A build succeeding plus a check that each metaclass's parent still resolves to the same object should pin the behaviour down.